The COLLECT admin form can fail when it opens and tries to restore the saved sample period. If the stored lesson lookup finds nothing (no matching lesson for that day's pattern, or an empty lesson number), it should fall back cleanly to its normal handling instead of erroring.

When cmbPeriods has items, the form looks up the description of the lesson saved in COLLECT.lessonnumber for the selected day's lesson pattern. It assigns that straight to s, then checks whether cmbPeriods contains it. LookUpInfo probably returns an Object, and when no row matches it likely gives back DBNull or Nothing rather than a string. Depending on how s is declared, that either throws on assignment or produces a value that cannot be compared sensibly in Items.Contains. So a COLLECT row pointing at a lesson the current pattern lacks, or a null lessonnumber, can break the form.

I'll append an empty string to the lookup result. In VB that turns DBNull or Nothing into "" and leaves a real description unchanged. An empty s won't match any period, so control goes to the existing Else branch. That is cheaper than wrapping the call in an IsDBNull check, and it keeps the line's shape. The behaviour in that branch, including the possible save noted in the comment above, is left as it is. A test should seed COLLECT with a lessonnumber that has no lesson in the day's pattern and check that the form loads without an exception. A second test should confirm that a valid lesson still selects its description.